The Group script's loops over its members name each entry `sm`, which says nothing about what it is. The entries are `EnemyMovePicker` components that stand for enemies in the group. The same loop variable shows up in Start, where each member's Sentry wake-up event is hooked, and in EnterState, where behaviours are switched on and off. I'd like these loops to read plainly as iterating group members. Behaviour must not change at all. This is part of a wider cleanup of unclear local names across the enemy and UI scripts.

Right now Group.Start walks Members with a loop variable called `sm` and subscribes OnSpotHandler to each member's Sentry.OnWakeUp, so one sighting wakes the whole group. EnterState uses the same `sm` name. For each member it checks Health.KO. A knocked-out member gets Patrol, Sentry, Chase and EnemyMovePicker all disabled. Any other member gets Patrol and Sentry set from the arguments, and Chase either enabled through the SlowWakeUp coroutine or disabled, depending on `chase`. EnemyMovePicker is set from `movePicker`. The name `sm` is unclear in meaning. The elements are EnemyMovePicker references that mostly act as handles for reaching a member's other components.

I'm renaming the variable to `member`, to match the Members collection it iterates. I considered naming it after its type, e.g. `picker`, but rejected it. EnemyMovePicker is just one of several components each iteration touches, and the loop really operates on the enemy as a whole, so a type-based name would mislead. The rename stays inside the two foreach scopes. No fields, signatures or event subscriptions change, so nothing outside this file should need editing. I'll make sure the new name doesn't clash with any field or local in Group. The `player` field is a separate name and isn't affected.

This is a pure rename, so there's no new behaviour to test. A regression check should still confirm two things. First, spotting the player with any one member still enters the chase state for every member. Second, knocked-out members stay fully disabled whichever state is requested.